Acceptance and discount documents can gather bills from more than one customer, but the shared test fixtures can only create bills for customer C1. That means nothing checks what happens to the history when one document covers several customers. The expected behaviour has two parts. First, saving such a document records one history movement per customer, holding that customer's summed amount and its own transfer number. Second, removing the document deletes every one of those movements and leaves all the bills pending again. The fixtures need to support a second customer so tests can cover this.

Today the host fixture inserts a single customer, C1 (euro, payment mode NUM, 30-day terms, salesperson V1, zero TotalDeb). The bill helper Regista always writes C1 as the entity of the CctBETitulo it records. Every acceptance and discount test therefore works with bills of one customer. The per-customer grouping of history movements, and whether removal cleans up all of them, goes unexercised.

I want a second customer, C2, on exactly the same terms as C1, so that only the entity differs between the bills. I could add a separate host builder for multi-customer tests. Inserting both customers from one loop in NovoHost is simpler and keeps a single fixture, and an unused extra customer should be harmless. I still need to look for any existing test that counts or otherwise depends on the Clientes table holding only one row. Regista gets an optional cliente parameter that defaults to "C1", so every current caller keeps its behaviour. It comes after totalIva, so callers that pass the customer by position also pass the VAT total.

On top of that I add two small helpers so the acceptance and discount tests share one scenario and one way of reading the result. The first registers bills of 250 and 80 for C1 and 45.5 for C2, and returns their numbers. The C1 bills then sum to 330, which shows the amounts were grouped rather than written as one movement per bill. The second reads the Historico rows of a given document type, ordered by entity, and renders each as entity, value and transfer number joined by '|'. Concatenation happens in SQLite with group_concat over an ordered subquery. That ordering is probably reliable here, though not formally promised. ValorTotal is a real, so it prints as "330.0". When no rows exist the aggregate is null, and Convert.ToString turns that into an empty string, which gives a clean "all gone" assertion.

The tests should pin down three things. After accepting or discounting the three bills, the history reads exactly "C1 330.0 1|C2 45.5 2": one line per customer, summed per customer, with distinct transfer numbers. After removing document 1 the history for that type is empty. Finally, all three bills are counted back as pending with state PEN.

This fixture work sits beside service fixes that still need checking with these helpers. Removing a returned-bill document now also deletes the history record of its generated debit note. Cancelling a renegotiation now adds the renewed amount back to an original bill that is still pending, instead of recreating it. The existing tests for the returned-bill document reuse Letras.Conta to assert that the debit note's history record exists, joined to its pending item, and is gone after removal. The renegotiation test uses Regista with its defaults.